The BatGirlWalkOnRoof tap-to-jump game has no tests for its hand hint, and none for the losing path. There should be tests that the hint shows at the start of play, hides after the first jump and is marked as passed. Another test should check that a player who never taps runs off the first rooftop and loses. Without them, a regression in either behaviour would go unnoticed.

The current BatGirl test only taps at the two jump zones and checks for success. It never looks at the Hint's "Hand" child and never covers a failure. I'll assert that Hand is active once PLAY_STATE is reached. After the tap at 950 it should be inactive, and HandHintManager.HasPassedHintForID("BatGirlWalkOnRoof") should be true. HandHintManager keeps passed hints for the whole process, so a hint passed in one test would leak into the next. The base test constructor probably needs to reset its statics, and the shared fixture should do that rather than each test.

For the losing path, the rooftop ends at 1000. Her left edge crosses it when her right edge is at 1100, about 1.22 s into play. I'll run for 1.1 s and assert there are no results yet, so the test proves she doesn't fail early. Then I'll allow 0.3 s more for the result and expect a single false. That window is narrow enough to pin the timing of the fall without being flaky.